When a second server starts in the same process, as with a single-player world reload or a new world after leaving one, the boat block grace enforcement stops working. The one-time registration guard keeps the first server's tick listener and ignores the new server, so players on the new server get no grace enforcement. Each new server should get its own working listener, and repeated calls for the same server should still add nothing.

Today `RegisterServerListener` returns at once whenever `_serverListenerRegistered` is set. That flag is process-wide and never cleared. The tick lambda captures the first `sapi`, so `EnforceGraceForAllPlayers` only ever runs against that first server. When that server shuts down and another starts in the same process, the new server never gets a tick listener and grace is no longer enforced. I could clear the flag on server shutdown, but that needs a shutdown hook I would have to wire up and trust. Instead I'll keep the server API that was registered last and make the early return require both the flag and a reference-equal `sapi`. A new `ICoreServerAPI` instance then installs a fresh listener. Repeated calls with the same instance stay idempotent.

Edge case: if two servers alternate, each switch installs another listener on that server. That is acceptable given how servers are normally created. The doc comments on the flag and on the lambda need rewording to match. A test should pin down three things: calling twice with the same sapi registers once, a distinct sapi registers again, and null still does nothing.